The connectivity builder is hard to read and maintain because the helpers it calls have names that say nothing. Its calls on the size metric, the marker set and the element-shape lookup are all like this. The format checks in BuildConnectivityChecked are the worst case. They compare matrix row counts against values from unnamed lookups, so nobody can tell which count is meant: nodes per element, boundaries per element or nodes per boundary. I want these calls to use descriptive names and a clear per-element-code shape lookup, with the return codes and results left exactly as they are.

Right now this code makes several kinds of call with opaque names. Element evaluation writes the averaged value with `ave.dgb(q)`, which is really a set. EvaluateTetraElement and its triangle counterpart combine metrics through `Complex.abu` and `Complex.abv`. The two loops that partition `temp` test membership with `fq.__n576b578e9f6171841ac63084(d)`. The format validation reads `ak.vj`, `ak.vk` and `ak.vl`, keyed by the element code. From the return codes it appears that vj gives nodes per element (mismatch gives -1), vk gives boundaries per element (mismatch gives -2), and vl gives nodes per boundary for the dense matrix (mismatch gives -4).

I'm moving these calls to the names the other callers are also moving to: `Set`, `Blend`, `Reduce` and `IsMarked`. SmoothingEngine, ElementSet and MeshUtils make the same kind of calls, so all of them have to agree, or the build breaks. For the shape counts I'll use a small static table indexed by element code with three explicit methods, NodeCount, BoundaryCount and BoundaryNodeCount. I prefer that to keeping an unexplained helper, because the meaning of each check is then plain where it is used. For a code past the end of the table the lookup returns 0, so a malformed format code probably fails the row check with -1 rather than indexing out of range.

Edge cases: the comment says pyramids and wedges pass these checks but reach the default branch with -3. The table still has rows for PYRAMID5 and WEDGE6, so that behaviour stays as it is. The dense check only runs when `dense` is non-empty, and that stays too. I need to make sure the overloads of `Blend` and `Reduce` match the four-point and five-point argument lists used here. I also need to confirm that the old lookup's values for each code match the new table.

A test should pin down the shape counts for the common element codes through the validation path. It should use TETRA4 with 4 nodes, 4 boundaries and 3 nodes per boundary, and HEXA8 with 8, 6 and 4. It should check that each mismatch returns -1, -2 and -4 respectively. It should also check that EvaluateTetraElement gives the same result before and after the rename.